The transport bindings for music file players no longer build against the reworked core and bindings APIs. Several calls they make have been renamed or moved: marker navigation, exclusive solo, the path to the transport controller, and the contract for choice-list sources. `BindingPointKind` is also now ambiguous. Please bring the bindings back in line so they compile and behave as before. Exclusive solo should still affect the other solo group members, and marker bindings should still jump to a marker. Add a hook so the select command can tell listeners which engine it wants selected.

The transport binding base class relies on engine and document APIs that have changed around it. Three binding points depend on this. The marker value point rounds its input and calls `GotoMarker`. The marker command does the same with its stored `_marker`. The exclusive solo switch calls `GetEngine().GetSoloGroup().SetExclusive(...)`. The transport controller is found by walking `GetActiveInstance()?.GetHost()?.GetTransportController()`. The two nested choice sources expose `GetItems()` as a plain public method. With the reworked core, these calls no longer match what the engine, document and choice-source base types offer, so the file stops compiling.

Most of the fix is mechanical. Marker navigation becomes `SelectMarker`, and the rounding with `Math.Round` stays as it is. The null-engine early return in the command also stays. Exclusive solo now goes through the document with `GetDocument().SetSoloExclusive(engine, on)`. I could keep reaching into the solo group directly, but the document-level entry point is the one the core now exposes, and it is probably where group-wide side effects get coordinated. That matches the comment about affecting other members together. I still need to check that `SetSoloExclusive` really does touch the other group members, otherwise that comment becomes misleading. For the controller lookup, the chain becomes active instance, then its engine, then that engine's owner. The null checks still end in `ConfigurationException2`, so a missing link anywhere keeps failing loudly instead of returning null.

The choice sources now look like they derive from a base that declares abstract members. So `GetItems` turns into an override of `GetChoices`, and each source also needs to override `GetSelectedValue`. Both sources already have a `Value` property, so returning `Value` is the simplest honest answer and keeps one source of truth. The marker source still returns an empty list when there is no engine or no selected file. The index source keeps its engine null check. Those edge cases don't change.

`BindingPointKind` now seems to exist in more than one imported namespace. A using alias pinned to `Cantabile.Bindings.BindingPointKind` resolves that without qualifying every `SetPointKind` call. For the select command, I'll add a public event carrying the `MediaPlayerRack` to select. That lets a host react without the binding layer knowing how selection is done. Whatever subscribes to it, and whatever fires it from the select command, lives elsewhere and still needs wiring.

Tests should pin down a few things. Sending a fractional value like 2.6 to the marker point should select marker 3. The marker command should do nothing when there is no engine. Toggling exclusive solo above and below half should reach the document with the right flag. The controller lookup should throw `ConfigurationException2` when any link is missing. Each choice source should report its current `Value` as selected and return an empty list when there is no engine or file.